The split-fingerprint form's key handler and audio-scale combo box handling have misleading local variable names. In the key handler, one variable named for the "previous" marker also holds the next marker's position when Ctrl+Right is pressed. In the scale handling, a variable named `index` actually holds the scale factor. This makes the marker-jump and scale logic harder to read and easy to misuse during later edits. Give these locals names that say what they hold, with no change in behaviour. Keyboard marker navigation and scale selection must work exactly as they do now.

In `FrmSplitFingerprint_KeyDown`, one local `double` is declared at 0 before the switch. Both the Ctrl+Left and Ctrl+Right branches use it. Each branch stores the result of `GetAudioPositionAtPreviousSplitMarker` or `GetAudioPositionAtNextSplitMarker` in it. If the value is greater than 0, the branch logs it, adds `_fingerprint.StartOffset.TotalSeconds`, and passes the truncated int to `_seekAudioHandler`. The logic is fine, but the variable is called `prevMarkAudioPosition`, which is wrong in the Ctrl+Right branch. I'll rename it `markerAudioPosition` so it fits both directions. Further down, `audioTrackScaleComboBox.SelectedValue is int index` binds the value that is assigned straight to `_audioTrackScaleFactor`. That is a scale factor, not an index, and the name is especially confusing next to `stringEntryIndex`, which really is an index. I'll call it `scaleFactor`.

I considered splitting the shared key-handler local into two branch-scoped variables, one per direction. A single neutral name is enough, though, and it keeps the declaration and the branches the same shape. Since the point is clarity with no change in behaviour, I'm keeping this a pure rename. I'll leave the `> 0` check, the `(int)` truncation, the offset addition, the log messages and the `e.Handled` settings exactly as they are. The same naming pass is probably worth applying to the split control, where names like `intValue`, `testSegmentType` and `updatedVal` have the same problem.

For edge cases, a rename can only go wrong through a name collision. A pattern variable declared in an `if` condition stays in scope for the rest of the enclosing block. So I need to check that no other local or parameter called `scaleFactor` exists in that method. Likewise, `markerAudioPosition` must not clash with anything else in the key handler. Log output should not change. The interpolated strings only embed the variable's value, and the wording around it stays the same.

Tests should pin the existing behaviour, not the names. Ctrl+Left and Ctrl+Right should seek to the marker position plus `StartOffset`, truncated to an int, whenever the control returns a value above 0. They should not seek at all when it returns 0, and they should set `e.Handled` in both cases. An int `SelectedValue` should be copied into `_audioTrackScaleFactor` unchanged. A text entry that matches an item should still select that item through the `stringEntryIndex` path.